In the designer's image-key combo, which is filled from an image list, picking an image stores its numeric position instead of the image's key string. The "(none)" entry already stores an empty string. Each image entry should store its key so the chosen value is a key that matches how images are referenced, while still showing the right image.

The method fills imageCombo from the image list. It adds a "(none)" item whose value is string.Empty with image index -1. It then loops over GetImageListImageCount, takes each key via GetImageCollectionImageKey, and builds ImageComboBoxItem(text, i). That two-argument form makes the loop index the item's value, so the editor's values are mixed: a string for "(none)" and ints for everything else. A key property bound to this editor would receive an int, or fail to match an existing key when the editor shows it. The old comment even describes the value as the index, which is the flaw.

The fix uses the three-argument constructor, already used for "(none)", with text as both description and value and i as the image index. This keeps the preview image and makes every value a string. The comment should be updated to say the value is the key and the image is the index. Empty or duplicate keys are a possible edge case. An empty key would probably collide with "(none)", and that still needs a look. A test should select the item at a given position and check that the edit value is the key string while the image index stays i.